Two response paths misbehave. When a page writes its own status line and headers for a HEAD request, the client should get exactly that status and those headers with the body dropped. Today it probably gets a generic header block ending in "Connection: close". With buffered output, a header block ended by bare newlines rather than CRLF should still get its Content-Length inserted before the blank line. Separately, a redirect rule that matches a path on "any.example:8080" should also match when the Host header carries no port. These gaps produce wrong responses and missed redirects.

The current HEAD test prints a plain "body" line with HeadRequest set and expects output ending in "Connection: close\r\n\r\n". So for HEAD the request object writes its own default header block. I suspect it does the same when the page has already printed a full "HTTP/1.1 200 Ok" status line with headers. Those page headers would then be lost. I want HEAD to keep whatever status line and headers the page wrote, up to and including the blank line, and to drop only the body. The case to pin is a println of "HTTP/1.1 200 Ok\r\nX: y\r\n\r\nbody", which should yield exactly "HTTP/1.1 200 Ok\r\nX: y\r\n\r\n". The old assertion contradicts that, so I drop it rather than keep two competing expectations.

For buffered output, close already works out the body length and puts a Content-Length header in front of the header terminator when the page used "\r\n\r\n". It probably looks only for that CRLF pair, so a page writing "HTTP/1.1 200 Ok\n\nhi" gets no length, or a wrong one. The terminator search should also accept a bare "\n\n". The inserted header should go right after the status line, giving "HTTP/1.1 200 Ok\r\nContent-Length: 2\r\n\nhi". The length is 2, for "hi". I'll keep the page's remaining newline as written rather than rewriting line endings, so the test asserts that exact string.

The redirect agent already matches "/old" on "any.example:8080" and sends it to "http://a.example/new". A request whose Host has no port probably fails some host-with-port comparison. I'll add isRedirected and Location checks for plain "any.example" next to the existing port case, and expect the same target. I'll leave the round-robin "r.example:81" assertions as they are.

A server-level test elsewhere should also confirm that a HEAD for a missing agent returns a 404 status line ending in a blank line. The HEAD path and the error path probably share the header-writing logic, so that still needs a look.